Saving a voucher (Bono) that has no sale order assigned currently stores a made-up sale order instead of leaving it empty. Reading it back then shows an order it never had. An unset sale order should stay unset across save and reload.

The Bono update statement wraps most columns in COALESCE with a fallback. For ordenventa the fallback is '0', so a null OrdenVenta is persisted as zero, and the voucher reads back with a sale order of 0 rather than null. The nombre fallback has the same problem: it turns a null name into '0', which is meaningless text. The column is nullable in the model, like numSesiones, which the update already binds directly. So I will bind @ordenventa directly and change the nombre fallback to an empty string. The other COALESCE defaults stay as they are.

While I am in the insert, I will also dispose the command with a using block around ExecuteNonQuery. The test should insert a voucher with no OrdenVenta, then update it, since the update is where the null was being replaced. It should then read it back through Get by BonoID and assert that OrdenVenta is null.